Across the RhinoGold UI and command code, return values from calls like adding objects, running scripts, showing message boxes and modifying attributes are stored in local variables that are never read. They cause unused-variable compiler warnings and make readers think the results matter. Clean them up without changing behaviour.

In this file, two places keep a result nobody reads. The gem-insert loop stores the Guid from RhinoDoc.ActiveDoc.Objects.Add(gf.GemMesh) in g. RunLastScriptAndClose stores the bool from RhinoApp.RunScript("_RGUserFolderManager", true) in o. Neither is checked, so both are noise and produce warnings. The same pattern shows up in the other user-folder-manager files, the materials panel, the selector dialogs, the gumball scale helper and the IXVANOR commands. I'll fix them all in one sweep so the warnings clear together.

I could discard into _ instead, but a plain call statement is clearer and matches how the rest of the code already calls Views.Redraw. I won't start acting on the results, for example by checking whether RunScript failed. That would change behaviour, and this is meant as a cleanup only. The calls, their arguments and their order stay exactly as they are. Any variable whose value is used later stays too, such as id in the selector dialog, which is passed to Select. The check here is that the build has no unused-local warnings and that inserting a gem still adds its mesh and redraws the views.